Two problems in the app need fixing, and our UI tests should cover both. First, the Demand Limits and Demand Priorities pages fail badly when the server returns an error. The error is not reported, and the user does not see the usual "issue contacting TeltaLor services" message that other pages such as last month's energy show. Second, the background sync refreshes the notifications list from a non-UI thread, but that list is bound to the page, so every change to it should happen on the main thread. We want both behaviours covered so they cannot regress.

Besides tracking navigation routes, the navigation test currently proves only one server error: if the seed's popups lack `LastMonthEnergyPage`, the server returns 500 for the historical call, the tab shows `IssueContactingTeltaLorServices`, and a `Refit.ApiException` lands in `Crashes.Errors`. The demand pages have no such coverage. In the demand priorities service, the API call and `SavePopups` run outside the try block, so a Refit or timeout error escapes without being caught or reported. That service is being reworked to await inside the try. Here I want the same failure path checked for both demand pages.

To trigger it, I remove `DemandLimitPage` and `DemandPrioritiesPage` from the seed popups as well, so the server fails those calls the same way. The demand calls need a gateway id, which probably comes from the Now page's stored payload. So I wait for `NowPage` and its `Loader.ShowResult` before counting events and errors; otherwise the pages could fail for the wrong reason. I then loop over opening `DemandLimits` and `DemandPriorities`. For each page I reset the error baseline, wait for the issue text, and check that a `Refit.ApiException` was recorded after that baseline, so an error from an earlier page cannot satisfy the check.

For the notifications test, the normal page load is already verified. I attach a `CollectionChanged` handler to the view model's `Notifications` collection, doing the attaching on the main thread through `Platform.Invoke`. The handler records whether `Platform.IsMainThread` was false at the moment of each change. Then I run the sync scheduler's single subscription action directly from the test thread, which mimics the scheduler running it off the main thread. The handler can fire on any thread, so I record into a `ConcurrentQueue`. I wait for at least two changes, probably a clear followed by a refill, and assert that none of them happened off the main thread.

`Subscriptions.Single()` requires exactly one registration. Because the scheduler lives in the shared Splat locator, a subscription left over from an earlier session would break that. So the session setup clears the scheduler before it starts a new app, the same way the earlier app's background sync would have ended with its process.